The FPS counter reports about twice the real frame rate. On a steady 60 fps it shows "8.7 ms (now:115 min:115 max:120". It should show "16.7 ms (now:60 min:60 max:60" from the first frame it displays. The slow-device check probably takes its frame rate from the same faulty reading, so a device running at 60 fps can pass a threshold above 60 that it should fail.

Separately, the debug panel's "go to level" should use the level and cup typed into it, counted from 1. When the cup field is left empty, the equipped cup should stay as it is. Testers depend on both tools.

Today the on-screen frame readout gives a frame time of 8.7 ms, with now/min/max of 115–120, when the engine runs at a steady 60 fps. That is roughly half the real frame time, so the rate comes out doubled. The min of 115 against a max of 120 also means the early samples do not agree with each other. My guess is that the measurement takes the wrong interval: either the time between two calls inside one frame, or an average seeded badly on the first sample. I still need to trace where the delta comes from. The fix should make a constant 60 fps read 16.7 ms and 60/60/60 from the first displayed frame, with no settling period.

The slow-device check matters more than the readout, because it writes persistent prefs. If it shares this measurement, its verdict is skewed too. I need to confirm that it reads the same corrected timing instead of keeping its own copy of the faulty maths. To pin this down, I reset the cached device state to unknown and set slowDeviceFrameThreshold to 70. I then start the check and run 101 frames, and expect device_speed_check to be 0 and device_speed_framerate to be 70. I must check that this is what the check actually writes for a steady 60 fps under that threshold. After that I reset the state and put the threshold back to 28, so the existing part of the test still covers the "needed, then not needed" flow and the fast-device path.

For the debug panel, the typed values are 1-based, so level "2" must land on level index 1. An empty cup field must leave the current cup index alone rather than resetting it or failing to parse. A cup of "3" must map to cup index 2, and the level must stay at 1. I need to handle empty and non-numeric input in both fields.

The tests should cover each of these. The FPS assertion should match the exact leading text. The slow-device test should check both prefs together. The panel test should start from a session past the tutorial, record the equipped cup, and assert the level and cup pair after each go-to.